The brand picker's name column is registered as "name", while other code refers to it as "Name". Whether those lookups succeed depends on the grid matching column names regardless of case. The column should carry the name callers use, so that reports filtering by brand get the brand name reliably.

The brand list fills grid1 from the brand table, ordered by name, into the columns set up in InitializeComponent: tik, code, name and the hidden pk. The search box compares each row's code and name text against the typed filter using a case-sensitive substring match, and hides rows that don't match. The name column's Name property is currently "name". A comment claims that lookups such as "Name" resolve to it case-insensitively. I would rather not depend on that claim, because a mismatch between the registered name and the one callers use is easy to break. Since callers probably expect "Name", I'm renaming the column in the designer file rather than changing every caller to lowercase.

I'll keep the designer field name this.name as it is, so the code that sets its header, width and style stays the same. Only the column's Name string changes. The filter loop has to index grid1["Name", i] to match. The comment above the fill loop should now list Name and drop the claim about case-insensitive matching. A test should open a form that hosts this control, filter on part of a brand name, and check that only matching rows stay visible while ticked hidden rows still count.